Many source files in the accounting UI project carry using directives they no longer need. This is true of the TransferMali code among others. The clutter hides each file's real dependencies and produces IDE and analyzer noise. Clean these imports up across the project without changing behaviour.

This file in the AccountingUi.TransferMali namespace imports AccountingUi.TransferMali.Models, PacketParser.LocalConstants, PacketParser.Processes.PishkhanProcess and PacketParser.Tools. My read is that nothing in the file still resolves a type through them, probably because earlier refactoring moved the code that did. Other files in the project have the same kind of leftover imports: Moghayerat sub-namespaces, Telerik and SuperGrid references, ClientHub namespaces. So I am treating this as one project-wide sweep, not a single-file fix. I am deliberately not reorganising the remaining usings or touching any code.

The main risk is extension methods and attributes, which can depend on a using that looks unused. A second risk is a name that would become ambiguous or stop resolving once a namespace is gone. For that reason I am relying on the compiler and IDE unused-import analysis rather than judging by eye. The test is simply that the solution builds cleanly with no new errors or warnings. The forms and processes should then behave exactly as before.